The description-text setup in js_concurso is hard to follow. When the description has only one part, it recenters a TextMesh using a throwaway int, a float and a Vector3 that are assigned and never read. I want that spot simplified to plain, readable code with exactly the same runtime behaviour.

When BD.getdescripcion(tipo) splits into a single entry, the code reads the position of GO_texto_Descripcion[1]'s TextMesh into pos1. It sets pos1.x to zero through a local int intx and a float num that is assigned in a chained expression. It then writes pos1 back while also assigning it to an unused Vector3 vector. The only real effects are x becoming 0 and the position being written back, followed by setting the anchor and the text. The extra locals add noise and compiler warnings and do nothing else.

I'll set pos1.x = 0 directly and assign pos1 back, with no intermediates. The copy-modify-assign pattern has to stay, because transform.position returns a struct copy. The same kind of tidy-up is being made in other scripts, such as Toast and particulas_out. Behaviour must not change, so a check that x ends at 0 while y and z keep their values is enough.